The XML doc comment on ShowRealisticLisStopButton reads as a changelog note, with shouty capitals and "(broadened beyond Realistic-only)". It should simply say what the property means: the stop-all button shows when any scenario is running or queued, not only the realistic simulation. That way the comment stays accurate without any history behind it.

ShowRealisticLisStopButton returns true when IsRealisticLisSimulationRunning, IsScenarioBusy or IsAutomateRandomResultsRunning is set. Its summary already says this, but it is phrased as a record of a past change ("broadened beyond Realistic-only") and uses "ANY" in capitals. A reader sees the name mention the realistic simulation and needs a short, plain explanation of why the property covers more than that. This is a comment-only fix, and I'll keep it to one line. I'm not renaming the property. A rename would spread to bindings and change notifications elsewhere, which is far too much churn for a wording problem.

Behaviour does not change. The expression and the SuppressMessage attribute stay exactly as they are. Nothing new needs testing. Any existing tests on the button's visibility when a scenario is busy or queued should still pass unchanged.